When the lookup by issuer throws while reading, for example inside ReadDataReader, the data reader is never closed. That leaves an open reader tied to the connection and can break later commands on it. The reader should always be released, whether the read succeeds or fails.

Right now the method calls command.ExecuteReader, reads the first row if there is one, sets found and calls ReadDataReader, then calls dataReader.Close at the end. The Close only runs on the happy path. If Read or ReadDataReader throws, control jumps to the catch block and the reader stays open. On a connection that allows only one open reader at a time, that probably makes the next command fail. It can also hold the transaction taken from GetSqlTransaction longer than it should.

I'll wrap the reader in a using block so Dispose runs on every path, including exceptions. I prefer that to moving Close into a finally, since using keeps the scope tight. I'll keep the explicit Close inside the block; closing twice is harmless, and it leaves the normal path looking as it does now. The first-row-only behaviour and its comment stay unchanged. A test should make ReadDataReader throw and then check that the reader is closed, or that a second command on the same connection succeeds.